If the calibration diagnostic dialog's ShowDialog throws, the dialog never gets disposed, so its window handle and resources linger. It should be released on every path out of the dialog, exceptions included. A comment near the register read is also badly wrapped.

The handler that shows calibration diagnostics builds a CalibrationDiagnostic, fills tbDiagnostic with the collected text, calls ShowDialog, and then calls Dispose as a separate statement. If setting the text or showing the dialog throws, control never reaches Dispose, and the modal form's handle is left for the finalizer. Wrapping the form in a using block disposes it on both the normal and the exceptional path. I prefer that to a hand-written try/finally because it says the same thing in fewer lines and is the standard pattern for modal forms. The dialog's behaviour does not change: it still gets the same text and still blocks until closed.

While I'm in the file, I'm rewrapping the comment above btReadRegister_Click's TryParse so it reads better. Its wording stays the same, and so does the behaviour it describes, where a failed parse reads register 0. A test can't easily observe disposal, so a manual check that the dialog still opens and closes is enough.